Loop and parameter names in the circuit elements misdescribe what they hold. In the rotary switch's output side, the variable that walks the outgoing connections is called an input index, and so is the parameter that picks the active output. Similar mislabels exist elsewhere. Readers have to work out the real meaning each time. The names should match the data, with behavior left unchanged.

In RotarySwitchOut, ProcessInputState loops over _Outgoings with a counter named inputIndex. It forwards a new InputState to each non-null Target and sets State true only when the index equals _SelectedOutput and the incoming state is true. So the counter is an output index, not an input one. SelectInput takes an inputIndex parameter that it writes straight into _SelectedOutput. The doc comment already admits "Despite the name, picks the output index." Renaming both to outputIndex fixes the confusion. The logic stays exactly the same.

I am keeping the method name SelectInput because callers elsewhere probably use it, and renaming it would widen the change. The parameter name is local, so renaming it is free, unless some caller passes it as a named argument, which I should grep for. In the same spirit I am renaming the foreach variable "input" in Pin to "outgoing", and the terse "c" in DirectLinkBase to "source". These are pure renames. Existing tests of switch selection and signal propagation should pass unchanged. A useful check is that only the selected output receives a true state.